The Destruction and GroupManager code sits in namespaces that carry the same names as the classes inside them. As a result, callers have to write clumsy doubled names such as Destruction.Destruction.HitInfo or GroupManager.GroupManager.Side. Some also pull in a using directive just to reach DamageType. This is noisy, easy to get wrong, and unlike the rest of the gameplay scripts. The goal is to refer to these classes and their nested types by their plain names everywhere. Grenades, trip mines and the panic button must keep dealing damage and finding targets exactly as they do now.

Right now GrenadeBulletBase imports the Destruction namespace so it can write DamageType unqualified, for the m_DamageType field and for the parameters of DamageEnemy, ApplyDamageToSurrounding and ApplyDamageToParent. When it needs the component itself, it has to spell out Destruction.Destruction in the GetComponent calls. It does the same when it builds a Destruction.Destruction.HitInfo before calling DoDamage. The doubled name exists only because the namespace and the class share a name.

Once the namespace is gone and the Destruction class lives at global scope, the using directive has nothing to import, so it has to go. DamageType then has to be reached through the class. It is probably a nested type on Destruction, which is how TripMineBullet already writes it as Destruction.DamageType. So I qualify every DamageType mention in this file the same way. That covers the field default of Explosive and the Explosive check in DamageEnemy that pushes the player controller when the target is on the Bugs side with a group below 100. GetComponent then takes Destruction directly, and HitInfo becomes Destruction.HitInfo.

I could keep a namespace and add a type alias, or leave a using in place and rely on resolution rules. A namespace and a type with the same name in scope is exactly the ambiguity I want to remove, though. Giving every file one plain spelling is clearer than aliasing it. Qualifying DamageType through the class is also more explicit than a using static. It matches how TripMineBullet already names the damage type.

The flattening is project-wide, so the other users have to move together. TripMineBullet drops Destruction.Destruction in its field, its Awake lookup, its OnDestroyed handler signature and its ApplyDamage helper. PanicButton drops its using of the GroupManager namespace and calls GroupManager.GetAgentsInRange with GroupManager.Side.Enemy directly. This file also uses GroupManager.AiBrainInfoDist and GroupManager.Side. Those still need a look to confirm they resolve to the nested types once the GroupManager namespace disappears. Any other script that names either namespace will break at compile time, so the compiler will list the remaining sites.

This is a rename only. The damage scaling must stay untouched: 200 times the normalized power for surrounding objects, and 100 for the parent. The early return when no Destruction component is present must also stay. A test should pin down three things. A grenade exploding next to an object with a Destruction component still calls DoDamage with the configured damage type and a HitInfo built from the bullet position and direction. A trip mine's destruction event still triggers Explode. The Explosive-against-Bugs branch still applies force to the player.